FrameControl_SB carries some clutter that makes it harder to read than it needs to be. The file imports System.Runtime.CompilerServices, which nothing uses. It builds a Rectangle by copying GUIRect field by field, or allocates one and then overwrites it. The control's designer size is written in hex. A switch goes through a redundant temporary variable. Please clean these up so the class reads plainly, with no change to hit-testing, drawing, cursor selection or the control's default size.

In CheckFocusModifyType the code builds a new Rectangle from frame.GUIRect.X, Y, Width and Height, which is just a copy of GUIRect. DrawFrameControl allocates an empty Rectangle and then assigns frame.GUIRect over it. Because Rectangle is a struct, plain assignment already gives a value copy, so `Rectangle rect = frame.GUIRect` behaves the same in both places. If GUIRect is a property returning the struct, each read is already a copy. If it is a field, assignment still copies. Later changes to the local can't touch the frame either way.

SetFocusFrameCursor copies its parameter into a local num and switches on that, so switching on type directly is equivalent. In InitializeComponent the size 0x266 by 0x1ad is 614 by 429 in decimal, and I'll write it that way so it matches how designer sizes usually look. The System.Runtime.CompilerServices using seems unused in this file. I'll drop it, but a build will confirm nothing relied on it.

I'm leaving the broader structure alone, including the Pen and Brush allocations in DrawFrameControl and the numeric modifyType codes, because those would be behavioral or design changes rather than tidying. There's little to test beyond the build. If there is coverage, it should check that CheckFocusModifyType returns the same codes for points along each edge of a frame, and that the control's default Size stays 614×429.